The trigger scripts are full of redundant boolean noise. There are doubled parentheses around whole conditions, comparisons like `unparentChild == true` and `useTriggerExit != true`, and assignments such as `useSphere = (false == true)`. This makes simple logic hard to read and easy to misread when maintaining the scaling and sphere behaviour. The conditions should read plainly, while every trigger behaves exactly as it does today on enter, on exit and when creating a sphere.

This script scales its GameObject with iTween when the player enters the trigger. The check for that is a tag comparison against "Player". Depending on its settings, it also unparents children first, shrinks x and y to 0 instead of doubling them, and calls CreateSphere when useSphere is set and obj is not null. On exit, gated by useTriggerExit, it restores startScale. Every bool test is wrapped as `(x == true)` or `(x != true)` inside extra parentheses, and CreateSphere clears its flag with `(false == true)`. These fields are plain bools, so `x == true` is just `x`, and `x != true` is just `!x`. `false == true` is the constant false. Dropping the wrappers therefore cannot change behaviour, including the guard that keeps each finish point to one sphere.

I'm limiting this to expression cleanup rather than restructuring the tag checks or the iTween calls. The same pattern runs through the other trigger and camera scripts, so those get the identical treatment. That includes `follow = (true == true)` and `!(foundDevice == true)`. I'll keep the explicit `obj != null` and `target == null` comparisons, because those are reference checks and not bool noise. No test should see a difference. The useful check is that the enter, exit and sphere paths still run under the same flag combinations: useSphere with a null obj must still skip the sphere, and useTriggerExit false must still return early.